Three pieces of the UI misbehave. When a menu table's content shrinks until it fits its frame, the table root stays wherever the last scroll left it instead of going back to its starting position. A panel alpha fade that has already finished keeps overriding the menu's animation flag and the hidden host panel's active state on later frames. Once the first floating bubble overlay is destroyed, a new one never takes over, so messages silently show nothing. Each should behave sensibly, and tests should hold that in place.

The existing data-parts test for the menu table only checks that the items are cleared and that `table_scroll.barSize` is 1 once the content no longer overflows. In `MenuTable`, the root is moved only inside the `countent_size > sizeFrame` branch, so a table that scrolled and then shrank keeps its old offset. I am adding an else branch that resets `localPosition.y` to `root_table_offset_initial`, and I am extending that test to assert the root's y is back at 10, the starting offset in that setup.

The fade has a similar problem. `Fx_PanelAlpha`'s update probably re-applies its end state every frame, the way `Fx_PosAnim` kept calling MoveTowards outside its `animation` guard. The new test builds a `MenuManager` on an inactive object, a popup `UIPanel`, and a host panel whose `MenuScreen` has a back button. It calls `Fade(false, 100f, true)`, and after one frame it expects alpha 1 and the host deactivated. It then sets `animation_in_progress` to true, reactivates the host, runs another frame, and requires that both changes stay. That pins down the fix: the fade must stop acting once it reaches its target, rather than clamping harder or clearing the flag elsewhere.

For `BubbleInfoUGUI`, the static `bInit` is never cleared when `Instance` is destroyed. After that, no later overlay registers, and `s_ShowText` does nothing. Clearing `bInit` in OnDestroy is the smallest change that keeps the first-instance rule. The test creates, shows, and immediately destroys an overlay twice, and checks that the text lands each time, so the second pass only passes with re-registration. I also want the test to be order-independent, so each case calls `StandInPlayer.Reset()`.